The level dialog has three problems. After OK, the caller's preview bitmap has already been disposed, and a finalizer pass can dispose it too. Wheel scrolling shows and previews the value from before the step. Setting the level in code leaves the value text box at "0". Each should show or keep the right result.

Dispose currently calls PreviewBitmap.Dispose() and GC.Collect() after base.Dispose, outside the disposing check. So it runs on a finalizer pass as well, it runs when bmpPreview is null, and it runs when the dialog ended with OK, which is probably when the caller takes that bitmap as the result. I will move the call inside the disposing branch and guard it so it only runs when bmpPreview is not null and DialogResult is not OK. GC.Collect moves into that branch too.

The MouseWheel handler calls trackBarValue_Scroll and trackBarValue_MouseUp directly. At that point the slider has not yet taken the wheel's step, so the text and the preview lag by one step. Posting both calls with BeginInvoke makes them run after the slider updates, and keeps their order. The LevelValue setter should call trackBarValue_Scroll(null, null) so the text follows the slider. I still need to confirm that Scroll ignores its arguments. The caller keeps rewriting the text, because Factor may be set after LevelValue. A test should check the text after a wheel step and check that the bitmap is still usable after OK.